Typing a value like "3.5" into the number-of-slaves field of the controller settings throws when the text is converted to an integer. When that happens, the lock taken on the form is never released, so later updates that need the same lock can hang. Whatever the input, the lock should always be released, so one bad entry cannot leave the settings dialog stuck.

In both places that handle Tb_ControllerSettings_NumberOfSlave, the code checks that the text, read as a double, is between 0 and 255. It then calls Monitor.Enter(this), converts the text straight to an integer with Convert.ToInt64, shifts it into the high byte and passes it to SetMaskValue with mask 0xFF00 and index 28. After that it stores lastvalue and calls Monitor.Exit(this). A nearby comment already notes that a fractional entry such as "3.5" passes the double range check but makes the integer conversion throw FormatException. When that happens, Exit is skipped and the monitor stays held by that thread. I don't yet know what other code locks this object, so I still need to check, but anything that does would probably block.

The fix is to wrap everything between Enter and Exit in try/finally, so Exit runs on every path. I could use a lock statement instead, but try/finally keeps the explicit Enter/Exit style and changes nothing else. I am deliberately not changing the rounding or validation behaviour here. A test should enter "3.5" in the field, then trigger another update that takes the same lock, and confirm it does not block.